The menu buttons built from EstruturaMenus show up without their command, caption or image, because the menu templates bind to property names the class does not expose. Every caller also has to pass visibility explicitly, even though menus are usually visible. Menus should render and work without touching the templates.

EstruturaMenus exposes NomeBotao, TituloBotao, Icone and Command, and its constructor requires isVisible on every call. The menu templates bind to Comando, Texto and Imagem instead. Those names don't exist on the class, so the bindings probably fail quietly and the buttons come up empty and inert. I could rename the existing properties or edit every template. Renaming risks breaking code that already uses TituloBotao, Icone or Command. So I'll add read-only aliases: Comando returns Command, Texto returns TituloBotao, Imagem returns Icone. I'll also give isVisible a default of true so most callers can leave it out.

There is one edge case. These aliases are plain getters, so if Command, TituloBotao or Icone is reassigned after the binding is set up, the view won't refresh. That only works if OnPropertyChanged is also raised for the alias names, which I still need to check. A test should check that each alias returns its source value and that leaving out the last constructor argument makes the item visible.